The generic struct-reading helper in the PE reader uses the local names `intPtr` and `array`. These say what type each variable is but not what it is for, so the marshalling steps are harder to follow than they need to be. Rename the locals so they describe their roles, keeping the behaviour exactly as it is now, including the short-read and cleanup handling.

The method takes `Marshal.SizeOf(typeof(T))` and allocates that many bytes with `AllocCoTaskMem`, throwing if the pointer is zero. It reads the same number of bytes from the stream into a managed array and throws `InvalidOperationException` if a single Read returns anything other than the full size. It then copies the bytes into the native block, calls `PtrToStructure`, and frees the block in `finally` when the pointer is non-zero. All of that is correct. The only issue is that `intPtr` and `array` name the types, not the purposes. The native block is a temporary staging buffer, and the array holds raw file bytes. So I am renaming them to `buffer` and `bytes`.

I am not restructuring anything. Pinning the array with a GCHandle, or using `MemoryMarshal`, would remove the native copy, but that changes behaviour and risk for no gain in readability. Both renamed locals stay inside this method, so nothing else needs to change. The existing comments already call the native block "the buffer", so they now match the variable name. I need to rename every use, especially the ones in `finally`, so the free still runs on the throwing paths. Any existing tests should still pass unchanged. If tests are missing, they should pin down two things: a full read returns the expected header fields, and a truncated stream throws instead of returning a half-filled struct.